Skill classes pass visual effects to the command queue as bare numbers: 0 for failure, 4 for an attribute change popup, 6 for immunity, 7 for adding a status effect, and 200–212 for the various skill visuals. Reading SPMBewitch or SPMDrainLife, nobody can tell what 203, 204 or 206 shows without looking them up elsewhere. A typo in a number silently plays the wrong effect. I want every skill to refer to its effects by readable names, with no change in what plays or when.

Today SPMBewitch queues effect 6 when the target has class ability 6 and always resists. On a successful roll it queues 203 and 204, then 7 with a byte argument of 4. On a failed roll it queues 0. The other skills do the same kind of thing. Battle Cry, Crippling Shot, Bulwark, Blessing and Drain Life use 4 for their attribute popups. Change Positions and Escape Shot use 205 for the warp. Assassinate uses 211, Blessing 210, Bulwark 200, and Drain Life uses 212 plus 206 passed into AttackWithPrecalculatedDmg. The meaning of each number lives only in whatever builds the effects, probably EffectFactory.

The fix that touches the least is to give each id a named constant on EffectFactory and swap the literals for those names. I would split the names by prefix: BAS_ for the generic ones (BAS_FAILURE, BAS_ATTRIBUTE_CHANGE, BAS_IMMUNE, BAS_ADD_STATUS_EFFECT) and SPM_ for skill visuals (SPM_BEWITCH, SPM_BEWITCH_RED, SPM_TELEPORT, SPM_SKULL and the rest). An enum is tempting, but AddEffect and AttackWithPrecalculatedDmg take the id as a plain int, and other callers may too. Constants keep those signatures unchanged, so I can convert the files one at a time.

Each constant must equal the number it replaces exactly. Bewitch's two effects have to stay 203 then 204, and 206 and 212 must not be swapped in Drain Life. Everything else in each call stays as it is: arguments, sound flags and priority variants. That matters most in Change Positions, where the second teleport passes false for sound. I still need to look for literal ids in other skills and in the factory's own switch, so that both sides use the names. A test should check that each constant equals its old number, and that the effect sequence queued by Bewitch, on resist, success and failure, is unchanged.